Stage tests can only build a trigger tile when the tile script's class is known at compile time. Tests that run one body against several tile kinds, such as a theory that takes the tile type as data, cannot make their tiles. This helper should accept a runtime type.

Today the generic Tile<T> in StageTest creates the object with Make, passing typeof(T) along with BoxCollider2D and SpriteRenderer. It then sets the box to a trigger and returns GetComponent<T>(). I want a Theory that checks that floor_hall and floor_warp both carry gathered animals, with the tile type supplied as InlineData. So I need an overload that takes a Type and returns a Component. I will move the body there and have the generic version cast that result to T, so the two paths cannot drift apart.

In the new overload I build the object with only the collider and the renderer, set isTrigger, and then AddComponent(type). This means the tile script now runs its Awake after the trigger box already exists and is configured, which is probably harmless. It is worth checking against scripts that read their collider in Awake. The object is still named after the type. Existing Tile<T> callers should see the same components.